In the ProceduralTexture filterMode block, and in its sibling ProceduralTexture blocks, the flag that guards the null check is named as if it meant the object is bad, yet it holds true when the texture is present. The misleading name invites wrong edits and should say what it actually means.

Right now the code casts ProceduralTextureIn.Value with "as", so both a missing input and a wrong-typed one become null. It stores ProceduralTexture != null in a boolean called isBadObject. When that flag is false, it writes "ProceduralTexture is NULL", fires "Error" and returns. When it is true, it reads filterMode and fires the default trigger. The logic is correct, but the name says the opposite of the value: isBadObject is true exactly when the object is usable. Someone reading !isBadObject as "not bad" would flip the branches the wrong way.

I'm renaming the flag to isNotNull and leaving every condition, message and trigger as it is. Flipping the value so that isBadObject became accurate would also work, but it means inverting both tests and risks a logic slip. A pure rename keeps behaviour identical. The same pattern appears in the sibling blocks (height, width, format, wrapMode, anisoLevel, mipMapBias and others), so I'm renaming there too for consistency. A test should confirm that nothing changed in behaviour. A null input and a non-ProceduralTexture input should both still set the error message, fire "Error" and leave filtermodeOut stale. A valid texture should still set filtermodeOut and fire the default trigger.